When a MiddlewareInitialized handler asks MiddlewareManager whether it is initialized, it gets false. The handler only runs after the middleware connected successfully, so the answer is wrong. Subscribers that check IsMiddlewareInitialized inside the event cannot act on it. Handlers should find the manager already initialized, and a test should guard this so it does not regress.

Right now Init awaits DataProvider.ConnectAsync, raises MiddlewareInitialized, and only then sets IsMiddlewareInitialized to true. Any handler that reads the flag therefore sees false. I am moving the assignment so it comes after ConnectAsync returns without throwing and before the event is invoked. The flag still becomes true only on success, because a thrown OptaneException skips both the flag and the event. I could have had handlers stop relying on the flag, or passed the state in the event args. Fixing the order is simpler and matches what the event's name promises.

This test file already runs Init in a fresh application domain through InitInNewDomain and InitAndRecord, which report "initialized", an error code, or "not raised". I am extending InitAndRecord to subscribe to MiddlewareInitialized and record IsMiddlewareInitialized at the moment the handler runs. On success it now reports "initialized" only if the handler saw true. A new test then asserts "initialized" with the default folder. The existing error-path expectations stay as they are.